Pressing Escape at a trader with no shop open still closes the shop and unfreezes the player, even while something else has frozen them. If the shop is closed before its open delay runs out, the UI still opens anyway. Escape and the delayed opening should act only while a shop is actually engaged.

In Update, the Escape check runs on every resourceShopManager, whether or not a player is at the shop. So every trader in the scene calls deactivateShop whenever Escape is pressed. That probably restores player movement and can undo a freeze set by other code. The delayOpenUI coroutine has a related problem. It waits for its delay and then calls traderUI.ui.openShop unconditionally, so a shop that was closed during the wait still pops open. The facing code already treats playerTarget as the sign that the shop is engaged. I'll gate both the Escape handling and the delayed open on playerTarget rather than add a separate open flag. I still need to check that deactivateShop clears playerTarget, or the second guard won't catch a close during the delay.

A test should freeze the player with playerCanMove(false), place a trader with no shop open, and press Escape. playerControls.canMove must stay false afterward.